In ParseObjectId, the working values used only while extracting and converting the id (the separator position, the parsed integer and the subscription type) are declared at method level, alongside the extracted id string. I want those working values confined to an inner scope, leaving only the id string at the outer level, where the error path needs it. This is a tidy-up: how events are parsed, the id that comes out of them, and the invalid-id error raised for bad input must all stay exactly as they are today.

Today ParseObjectId declares IdString at the top, then IdValue, SeparatorPos and the SubscriptionType result from GetSubscriptionType, all in the same method-level scope. For the embedded-state and object-deleted types it cuts anything from the first "|" onward and takes the text from position 3, so "E:42|D" yields "42". For the non-embedded type it removes text up to and including the first colon twice, so "I:Name:42" leaves "42". It then converts the string with StrToInt inside a try and builds a TBoldDefaultID with 0, false and the value. Any exception is unwrapped if it is a RuntimeWrappedException and stored in the raised-object slot. It is then reported as an EcoException built from the sInvalidID resource, with IdString as its argument.

The problem is not behavioural. Scoping is flat. Everything shares one scope, so the method does not show which value has to survive into the catch block and which are just scratch space for one branch or one step. IdString is the only local that the error path reads. The others only matter while the id is being cut out and converted.

I plan to keep IdString where it is. I will open a plain inner block that holds the other declarations, the switch and the try/catch. I considered pushing SeparatorPos into the case that uses it and IdValue into the try. That scatters declarations across the cases and changes the shape of the switch more than this tidy-up calls for. Pulling the body into a separate helper would also work, but then ObjectID would have to travel through another ref parameter, and the exception flow would split across two methods. An inner block keeps every statement in the same order and the same form. Only the nesting changes.

The edge cases all have to come out unchanged. If GetSubscriptionType returns a type that none of the cases handle, IdString keeps its default value. StrToInt probably fails on that, and the method then raises the invalid-id error as it does now. When "|" is absent, Pos returns 0 and nothing is cut, so that stays the same. In the non-embedded branch, a missing colon makes Pos return 0, and the removal call then gets a count of 0. Whatever that does today, it does unchanged. ObjectID is assigned only after a successful conversion, so on failure the caller's value is left untouched. The catch still rethrows the EcoException, not the original conversion error.

Nothing outside the method needs to change. The signature, the ref parameter and the exception type stay the same, so callers are unaffected. I should check that no inner declaration ends up shadowing a name in the outer scope, but IdString is the only outer local, and it is not redeclared.

Tests should pin the observable behaviour so that the move is provably neutral. "E:42|D" and an embedded-state event without a suffix should both produce an id with value 42. "I:Name:42" should produce 42. An event with a non-integer id should raise an EcoException whose arguments include the text that was extracted, should leave ObjectID unchanged, and should set the stored raised object to the underlying exception, not the wrapper.